The shared test helper that sets up a run folder and switches the engine into a game mode is named ModesBRun, and its temp folder is "BelroTo.Tests.ModesB". The name is opaque and hard to find. It should get a plain, descriptive name that matches its job across all mode and combat tests.

The helper is an internal sealed IDisposable in BelroTo.Tests.Modes. Its constructor takes the engine fixture, a mode, a dedicated flag, an optional map and marker prop names. It copies the mod's Data and Maps into a temp run folder, switches the current directory there and starts the mode. Every other mode test uses it through `using`, and the HudTests class holds one as a field. Its name is unclear and says nothing about what it does. I'm renaming it to ModeRun because the object represents one run of a mode. The class is internal, so only test code references it.

Everything needs a matching rename: the class, its constructor, and every construction site. That includes the development test in this file, the movie, tutorial, HUD, epic, epic battle, sequential and conquest tests, and the duel helper in the combat tests, whose comment also names the class. The temp folder becomes "BelroTo.Tests.ModeRun" so it matches the new name. A folder left over from an earlier run under the old name probably just goes stale. Behaviour doesn't change, so the existing tests only need to compile and pass as before.